Looking up a document's latest publication for a contract state goes through every stored DocumentStatePublication in memory and only then filters by document. With many publications this is slow. The store should do the narrowing by document, and the results should stay the same.

ByContractState currently calls ObjectStore.All for DocumentStatePublication, casts the results with OfType, and then filters in LINQ on DocumentFile == this plus a matching ContractState ID. After that it orders by PublicationDate descending and takes the first, or returns a new empty publication bound to this document and state. Because every publication is loaded before filtering, the cost grows with the whole table, not with this document. I plan to hand the document match to SearchByAttributes with a Hashtable keyed on "DocumentFile", so the ORM selects the rows. Other lookups in the codebase are being moved the same way.

The state check stays in memory. It has to cope with a null state and with publications that have no ContractState, and a "ContractState.ID" key would not express the null-state case. Ordering, FirstOrDefault and the empty fallback stay as they are. I still need to check that SearchByAttributes matches references the way == did. A test should cover a document that has several publications across several states, a null state, and a state with no publications.